A generated album that uses PHP features (likes, comments, login) only works on Apache. Served some other way, for example by PHP's built-in server, index.html is sent raw with its PHP tags unexecuted, so likes and comments break. The install directory is also worked out wrongly when the path contains URI escapes such as %20, or when running under Mono. The site should copy everything it needs to run PHP on either server. The install directory should be resolved correctly on every platform.

Right now copy_from_install_dir_to_graphics takes the install directory from Assembly.CodeBase, a file: URI. It runs GetDirectoryName on it and strips the literal "file:\" prefix. That relies on GetDirectoryName turning slashes into backslashes, which is Windows behaviour. It also leaves escapes like %20 in place, so an install path with a space fails. Building a Uri and taking LocalPath gives a decoded local path on Windows and Mono alike. I use that in both places that need the install directory.

The PHP-enabled branch of create_graphics_dir_if_needed copies ppg.js, login.php and the other PHP helpers, but nothing makes index.html run as PHP. On Apache the .htaccess does that job. Its copy has to go to the album root, not graphics/, so I call copy_file_to_graphics_dir with a ".." + sep target and give the full source path myself. I also copy a router.php so that `php -S` with graphics/router.php works from the album directory. A test should start php -S on a free loopback port with that router and check that the page has no "<?php" left, it shows no PHP warnings or errors, it shows graphics/heart.png, and likes.php returns the right counts. That test does not cover the LocalPath resolution of the install directory, since it copies the site's files into graphics/ itself.